In the coin magnet's overlap-sphere cast, the loop holds each hit collider's rigidbody in a local named `tmp`. That name says nothing about what it holds, which makes the pickup logic harder to read. Rename it to something descriptive, with behaviour left exactly as it is.

The method calls Physics.OverlapSphere at the transform's position with radius and castMask. It walks the hits backwards and reads each collider's attachedRigidbody into `tmp`. If that body exists and its GameObject is activeSelf, the code moves the object to layer 18 and invokes coinPickedUp with the body, when anything is subscribed. The only problem is that `tmp` hides the fact that the variable is the coin's rigidbody. A reader has to trace it back to attachedRigidbody to find that out.

I'll rename it to `coinBody` everywhere it is used. I'm keeping the declaration outside the loop, and I'm leaving the reverse iteration, the null and activeSelf checks, the hard-coded layer 18 and the event call alone, so nothing changes at runtime. The variable is local, so no other file depends on its name and nothing else needs to change. No new test is needed. Existing magnet pickup behaviour should simply still pass.